The tokenizer loop in the Trend code is hard to read because its character-class tests are buried under redundant parentheses, for example ((('a' <= line[index]) && ('z' >= line[index])) || ...) and a four-way symbol check nested four levels deep. Anyone reviewing or adjusting the tokenizing rules (letter runs, digit runs, single symbols, the control-character marker) has to count brackets to see what is being tested. I want these conditions written plainly so the rules are obvious at a glance, while tokenizing behaves exactly as it does today.

The loop walks each line one character at a time and builds a token in str. A letter starts a run of consecutive ASCII letters, which is then uppercased. A digit starts a run of consecutive digits. The characters '/', '*', '@' and '+' are each their own token, and so are '.' and ':'. At index 0, the character '\x0002' starts a marker check that expects '\x0004', then '\x0005', then '?' in that order. If any of those is missing, or the line ends first, index is stepped back and the loop continues without counting the partial token. All of this works. The only problem is that every comparison and every sub-expression sits inside its own parentheses, so the real structure is hard to see.

My plan is to take out only the parentheses that precedence already makes unnecessary. In C#, relational and equality operators bind tighter than &&, and && binds tighter than ||. So ('a' <= line[index] && 'z' >= line[index]) || (...) evaluates the same way as the version that wraps every comparison. I keep the grouping parentheses where they carry meaning. In the run-termination test, the two || groups joined by && must stay grouped, because dropping them would turn the expression into a different one. The symbol check is a chain of || that associates left to right, so it can become one flat line. I'm leaving the comparison order alone, such as 'a' <= line[index] rather than line[index] >= 'a', and I'm not replacing the manual checks with char.IsLetter or char.IsDigit. Those methods accept non-ASCII letters and digits, which would change what gets tokenized. This is meant to be a readability pass only.

The places that need care are the bounds-then-index checks, index >= line.Length || line[index] != '\x0004', and the same pattern for '\x0005' and '?'. Short-circuit evaluation of || is what protects the indexer, and it works the same with or without the extra parentheses. The index-- and continue paths, the step-backs inside the run loops, and str.ToUpper() stay exactly as they are. No other file needs to change.

A test should tokenize some representative lines before and after and compare the results: mixed letters and digits such as "abc123DEF", a "//" run that yields two separate '/' tokens, '.' and ':' characters, a full marker of '\x0002' '\x0004' '\x0005' '?' at index 0, and a marker cut off at each of its three steps, including at the end of the line, to confirm no out-of-range access happens.